The home tiles no longer line up with the service contract the client is built against. The day's revenue summary, the quote and invoice counts, the unpaid purchase invoices and the unsettled customers and suppliers tiles all ask for enum members, flag values and helpers that the contract no longer offers. The values they do ask for do not match the cloud's current states either. So the tiles either fail to build or count the wrong documents. Each tile should once more ask the cloud for the states and sources that match its meaning, and the home screen figures should be trustworthy again.

Today the tile code in HomeTiles filters the revenue summary by RevenueSources.Sales. It asks for quotes in SalesOrderQuoteState.Valid and invoices in InvoiceState.Valid or Paid. It loads purchase invoices in Valid or PartiallyPaid with PurchaseInvoiceProperties.None. Settlements are keyed on EntryKind.CustomerInvoice or SupplierInvoice. The contract has moved on. Revenue sources are now flags, so I combine PosSale and Invoice to cover both till and invoiced revenue. The remaining states are probably gone under those names as well. The neighbouring HomeLists and Documents code is moving to Draft, BookingFailed, Booked, Processed and PropertiesToLoad.Basic, so I pick members from the same vocabulary.

The tile filters are a matter of mapping each old meaning onto a new member. Quotes become Draft, as the quotes list and the Open document filter do. Invoices become Draft and Paid. Purchase invoices to pay become Booked and PaymentInProgress, and I keep the RemainingFilter lower bound of 0.01m so that fully paid bills stay out. Because None is no longer a valid choice, I load the Basic properties. The settlement kind becomes Debtor for customers and Creditor for suppliers. The existing comment about counting distinct actors still holds.

There are also two helper changes. The request fields now seem to want ToOptionalIList rather than ToOptional. The invoice count result is no longer a nullable that can take ?? 0, so it is read with GetValueOrDefault. I keep the tile status logic unchanged: "warn" when the count is above zero and "ok" otherwise. I could cast everything through ToOptional<IList<...>> as HomeLists does. The shorter helper reads better here, though, and both should produce the same optional list, which I should check.

Tests should pin down the exact states each tile sends. That means Draft for quotes, Draft and Paid for invoices, Booked and PaymentInProgress with the 0.01 remaining floor for purchases, and PosSale | Invoice for revenue. They should also check that the settlement tiles pass Debtor or Creditor. Another test should confirm that an empty invoice count gives 0 and an "ok" tile. Whether Draft really matches the intended meaning of "valid" quotes and invoices still needs a look with whoever owns the cloud states.